The package builder is hard to read and maintain because many names in it are misleading. The private delegate that holds the "completed" handlers is named as if it cleared log messages. Local variables named `cab`, `metafile`, `resourcePath`, `special` and `outputDic` do not say what they actually hold. One variable has a spelling mistake (`processPercantage`), and some status messages go through a formatting call they do not need. I want the names to match what each value is. The build, clean and export behaviour and the user-visible messages must stay exactly the same.

Today the `PackageBuilder` class keeps its completion subscribers in a private `CompletedHandler` field called `OnClearLogMessage`. `AddCompletedHandler` and `RemoveCompletedHandler` add to and remove from that field, and `NotifyCompleted` invokes it. Nothing about the field clears log messages. The public methods already say "completed", so the field is the odd one out. Anyone reading `NotifyCompleted` has to check the add/remove methods to learn that it is the completion event. I'll rename the field `OnCompleted`. It is private and only touched inside this class, so the public add/remove API and any callers stay as they are.

The same problem runs through the method bodies. In `BuildCabProject`, a local `index` is set to zero and used only once, to report the starting percentage. I'll pass `0` directly and drop the variable, because a name like `index` suggests a loop that does not exist. After the CAB is moved into place, the code builds a `Uri` from the directory and stores its `AbsolutePath` in `outputDic`. I'll call these `folderUri` and `outputFolder`, and the nearby comment that mentions the variable has to follow the new name. `ExportPackage` loads `Resource.InstructionsTemplate` into `resourcePath`, formats it with the ten arguments and writes it to an `.airi` file. That value is script text, not a path, so `script` fits better. `ExportRegSection` holds the `.php` section file path in `special`, which becomes `sectionFile`. The progress code misspells `processPercantage`, so I'll correct it to `processPercentage` at every use.

The cleanup method is the most misleading. In the EXE branch a variable named `cab` holds a path ending in `.exe`, and `metafile` holds the preview installer. I'll use `outputFile` in both branches, since each one holds whichever output artefact applies, and `previewFile` for the preview path. I'm keeping the two branches separate instead of merging them. They cast to different project types and differ only in the extension. Merging would be a structural change, and this pass is only about naming.

There are three places where `string.Format` is called with a literal and no arguments: "CAB compiled successfully" and "Success" twice. Replacing these with the plain literal changes nothing at runtime. None of these strings contain braces, so the formatting call already returns them unchanged. I'll leave the calls that do take arguments, such as the "has been created successfully in the output folder" message and the template format, exactly as they are, with the same arguments in the same order.

The edge cases are mostly about not changing meaning by accident. The folder message still prints an empty folder when the URI cannot be built, because the renamed variable still starts as `string.Empty` and the catch still leaves it alone. The clean step still ignores deletion errors and bases its result only on whether each file still exists. The percentage maths keeps the subtraction, the division by the file length, and the clamp to 0.001 for negative values. Everything is a rename within method scope, apart from the private field, so no other file should need to change. I'll still do a quick search for `OnClearLogMessage` across the project to make sure.

Tests should pin down behaviour, not names. A handler registered through `AddCompletedHandler` should fire once when `NotifyCompleted` runs, and should not fire after `RemoveCompletedHandler`. A CAB build should report 0 as its first percentage and emit "CAB compiled successfully" and "Success" exactly as before. Cleaning a project should delete both the output file and the preview `.exe`, and should return false if either one survives.